When the host delivers new or updated plugin properties, this control applies every property in the batch once any single one belongs to it, including properties owned by other controls. Values meant for another instance can overwrite this control's UI state. Only properties whose owner is this control should be applied.

The handler first unsubscribes ViewModel_PropertyChanged so that loading host values does not echo back as updates. It then checks args.NewProperties and args.UpdatedProperties for any entry whose OwnerUid equals this.Uid. If such an entry exists, it loops over the entire collection and passes each name and value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The Any check is only a gate, not a filter. So when a batch mixes owners, another control's property that has the same name lands in this view model. With several instances of the same algorithm, which probably share property names, that corrupts state.

The smallest fix is to filter each loop by the same ownership predicate. I keep the outer Any checks; they are redundant now but harmless. The comment needs rewording because it currently describes foreign properties as passing through. A test should send a mixed batch, with one property owned by this control and a same-named one owned by another, for both new and updated properties. It should assert that only this control's value reaches the view model.